The modulRealizace controls stop compiling after the budget module moved from the AspeClient.modulRozpocet namespace to AspeClient.Rozpocet and AspeSdilene.Tools became a static class. Their using directives still point at the old namespaces, plus several Aldemex.Dms.Shared namespaces that are no longer needed. The project needs to build again.

This file imports AspeClient.modulRozpocet, which no longer exists under that name now that the budget module lives in AspeClient.Rozpocet. It also imports AspeSdilene.Tools as a namespace. Tools is now a static class, so a plain using directive on it will not compile. The way to bring its members into scope is a using static directive. The Aldemex.Dms.Shared.Dtos import is probably unused here, so I drop it rather than look for where Dtos went. The Enums import stays.

The same fix has to go across the sibling controls. Some of them reference modulRozpocet sub-namespaces such as Controls, Dialogs, Soupis and AmiService. Others have aliases like modulRozpocetTest, BasicFunction, SystemConst and c= that point at moved or unused targets. AspeClient.Tools.Tisk also becomes a using static. I would rather not add forwarding aliases, because they only hide the rename. The test here is a clean build, and I should check that no call site loses a Tools member it relies on.